The tutorial tests do not play the game; they reach into it. The empty-bait and broken-rod caution is opened by calling the UI directly, with its shutter wired by hand. The bait factory step is finished by calling the tutorial's handler. Flower beds and florists are put on the map by writing grid state. Field taps force the touch flag on and move the camera by hand. These tests can pass while the real flow is broken. Each of these tutorials should instead be reached and closed the way a player would, with taps, purchases and fishing.

Today `CloseCaution` calls `UIController.OpenCautionDialogOfEmptyBait` or `OpenCautionDialogOfEmptyRod` itself. It then patches `m_Shutter` onto the `CautionDialog` and invokes `ButtonReleased` on the close button. `FieldTap` sets `TouchController.m_TouchableFlag = true` and places the camera by offsetting its position. `Place` goes further: it marks every extended empty grid cell as `FIELD`, searches for a free three-by-three block, instantiates the prefab and calls `SetOnMap`. The lost-bait tests call `Tutorial_FishingLostBait.OnTapBaitFactory()` directly. The flower test unlocks fishing, sets the player level, then closes the popup with `AllPopUpClose` and the florist menu with `CloseUI`.

Each of these skips the code path the tutorial depends on. That path covers whether the game makes touches possible, whether the caution really appears when bait runs out, whether a bought object can be placed, and whether the facility finishes building. A regression there would not show up, and forcing the touch flag on can hide a tutorial that never releases input.

FishingTests already plays most of this by touch: `ExtendFirstArea`, `RepairFishingPoint`, `CastByTap`, `OpenAndCloseFacility`, and the cast-and-catch loop inside the rod test. I'd rather reuse those than write a second copy. So I make them internal and pull the loop out into a `Fish` helper that returns the names of the dialogs it closed. The rod test keeps its own assertions on that list.

For the caution, the repaired fishing point is needed first, and the bait factory tutorial follows the repair. So a new `CookBait` helper plays that tutorial. It gives the bait's materials, enough cats to leave exactly one free, and some rubies, taps the factory, picks the bait, cooks it and skips the time in the ruby dialog. It then taps the last speech, collects the bait and fishes it all away. The factory popup may already have closed, so I close it only if it is still active. Setup only runs when `HasExtended()` is false, so a second call doesn't redo it. In the rod case, I give as many baits as the rod's count and fish until the rod breaks. Then a cast on the point shows the caution; I wait for `PanelState.OPENED`, tap `CloseButton`, and wait for the dialog to go inactive.

`CastByTap` needs a retry, up to five more taps while the bait popup is still closed and touches are allowed, because a cat walking over the point can take the tap. `FieldTap` becomes a wait for the game to allow touches, followed by `FieldTests.Focus` and `FieldTests.Tap`.

In the flower test, both objects are bought with `BuyFromShop` and placed by the finger on a free on-screen cell. The bed popup is closed by a finger held down on the island, which the speech then waits on. The florist has to be built first, so I check `IsBuilding`, skip the build with rubies, and wait for completion and touchability. One tap plays its opening, and after touches return a second tap opens the menu. The menu is closed with its own button. Raising the level through `FieldTests.RaiseLevel` replaces setting `m_Level` and the unlock call.

The tests should pin down several things. The caution is closed by a tap and goes inactive. `FishingCreateBait` ends through real play. `FishingLostBait` ends after the factory is actually tapped. The flower and florist speeches and their tapped/opened flags come out as before. No exceptions are logged.